The deliveries search view model's lookup-building code uses misleading local names. Lists of Lot, Bundle and ItemLocation objects are named as if they held strings (lststrLots, lststrBundles, lststrLocations). Single selected objects carry list or string prefixes (lstPhaseExisting, strLotExisting, strBundle, strLocation). The loop over bundles names its variable "lot". This makes the filter setup and the UpdateLookups refresh harder to read and easy to misread when someone changes them. The names should follow the project's type-prefix convention and match what each variable holds. Behaviour must stay exactly the same.

Two routines in this view model build the filter lookups. The first fills the contract, process, item location, phase, lot and bundle collections and restores saved selections from DeliveriesSearchParamsStore. UpdateLookups then rebuilds phases, lots and bundles whenever the selected contract changes. Both work correctly. The problem is only in naming. The Hungarian-style prefixes used across the codebase (lst for lists, c for Contract, p for Phase or Process) are applied inconsistently here. Collections of typed objects are called lststr..., as though they were string lists. The restored Phase is called lstPhaseExisting, as though it were a list. The restored Lot, Bundle and ItemLocation are called str..., as though they were strings. The bundle loops in both routines iterate with a variable named lot, which is plainly a leftover from copying the lot loop just above.

I want each name to state its type. The collections become lstLocations, lstLots and lstBundles. The single selections become pPhaseExisting, lLotExisting, bBundleExisting and ilLocation. In UpdateLookups the current selections become lLot and bBundle. The loop variable in the bundle loops becomes bundle. That matches the pattern already used for cContractExisting, pProcess and pPhase, so the file reads consistently.

I could rename only the loop variable and leave the rest. But the str and lststr prefixes are the larger source of confusion, so it is worth doing all of them together. Other controls in the project are getting similar treatment: jmsg and msgTest become job-prefixed names, two-letter Size locals get descriptive names, lstEmployees becomes lstItems, and a nested class named mo becomes PhaseToggleTemplate. That work belongs to the same cleanup, but it does not touch this file's logic.

Care is needed because these are pure renames inside method scope. Every use of each local has to change together, or the code will not compile. No variable can be left that silently binds to something else. The lststr names are declared in both routines, so each method needs its own consistent rename. The field m_cFilterSelectedContract and the direct NotifyPropertyChanged call stay exactly as they are, because that ordering deliberately avoids running UpdateLookups twice. The public properties (Phases, Lots, Bundles, ItemLocations, the FilterSelected... setters) keep their names, so bindings are unaffected. I also keep the column alignment in the assignment blocks roughly intact so the code still reads well.

One edge to check is the bundle loop. In the first routine the removed loop variable lot sits in a separate foreach scope from the earlier lot loop, so renaming it to bundle introduces no shadowing. It is also worth confirming that no other code refers to these locals by name, for example through reflection or nameof. Since they are method-local, that is very unlikely.

As for tests, the behaviour should be identical. A useful check builds the view model with saved contract, phase, lot, bundle and location IDs and asserts the restored selections. It should also cover an "All" contract, where each dependent list holds only its All entry and the selection falls back to All. Changing the contract should rebuild the lists via UpdateLookups, keep valid selections and reset invalid ones to All. Such a test passes before and after the rename, which is exactly what I want it to pin down.